The Silverlight client still uses the old "HIT" name for its language enumeration, `HITLaneguage`, even though every namespace is already under RENVAREX. The cheque-printing page and many other pages reference that leftover name. The enumeration should carry the RENVAREX brand everywhere it is used, so the codebase is named consistently. Language-dependent behaviour such as flow direction and Arabic/English display names must work exactly as before.

In pgPrintCheques the `_Lng` field is typed as `HITLaneguage`. The constructor area compares it against `HITLaneguage.Arabic` to set right-to-left flow and against `HITLaneguage.English` for left-to-right. The beneficiary combo `dspcmbChqBenef` uses the same checks to choose `NameA` or `NameE` as its display member. The enumeration is being renamed to `RENVAREXLaneguage`, keeping its Arabic and English members. So every reference here has to switch: the field type and the four comparisons. If I miss one, the build probably breaks, since the old type name would no longer resolve. I'm keeping the misspelling "Laneguage" as it is. Fixing it at the same time would widen the rename across every consumer for no functional gain.

The logic stays as it is. Languages other than Arabic and English still leave the flow direction and display member untouched, and I'm keeping that behaviour. The same mechanical swap has to happen in every other page that holds `_Lng`. That includes the Inv pages, such as pgBarcodeLableList's constructor parameter, and the Pr salary stair page with its `RowIDToNameConverter` arguments. The enum declaration itself and wherever the language is assigned still need a look. A full solution build is the main check. A quick run in each language should confirm that flow direction and combo display names are unchanged.